Editing a competitor from outside the registration flow crashes when saving. The page can be opened with just a competitor, not only as part of a registration. But its save path for existing records assumes registration data is always present. Saving an existing competitor should work in both cases. Outside a registration, after saving, the user should return to the previous screen instead of being sent into the horse or category steps.

The page has two ways in. One constructor sets `competidor` and the other sets `inscricaoVM`. The save handler checks `novoCadastro` first. If it is true, it uses `competidor`. Otherwise it always calls `PreencherDados` on `inscricaoVM.Competidor`, and then calls `AlterarCompetidor` on it if that succeeds. So when the page is opened with only a competitor, `inscricaoVM` is null and the update path throws. Even if it didn't, the follow-up reads `inscricaoVM.Cavalo` to choose between `DadosCavalo` and `DadosCategorias`, and that step makes no sense outside a registration.

I'll keep both paths in one handler rather than adding a separate save method. The target becomes `inscricaoVM?.Competidor ?? competidor`, so the registration flow behaves as before and the standalone case uses the competitor the page was opened with. After a successful update, a null `inscricaoVM` means a plain `Navigation.PopAsync()` back to the caller. Otherwise the existing horse-field check on name, city and registration number still decides the next step.

The horse page has the same split, so it gets the same fallback to `cavalo`. Its breed handlers also stop replacing the whole horse and touch only the bound object's breed. Tests should cover three cases: updating with only a competitor set pops back, registration mode with an incomplete horse goes to the horse step, and a complete horse goes to categories.